The routine that copies this dictionary's rows into another table still reaches the target table, the database and the column-type lookup through old accessor-style members. Those classes are being reorganised: the table storage is regrouping its row, edit and error-handling state, and the column schema attributes are moving into their own part. The copy routine should work against the reorganised members while behaving exactly as it does now. The target's error-suppression setting must still be saved and restored around the copy, the primary index must still be attached, and mismatched value types must still map correctly.

Right now the copy routine reads the target's suppress-errors state through a getter-style method and saves it as lastSuppressErrors. Inside the try it sets the state to bLockErrors through a setter-style method, and in the finally it restores the saved value through the same method. While it walks the indexes it hands the primary one to the database through an opaquely named method, sets ActiveIndex to that index's name, and breaks. Elsewhere in the file, when a value's type differs from the column type, it asks a static on the nested column class to turn e.GetType() into a VistaDBType.

The storage class is gaining a partial that holds a private suppressErrors field, probably exposed as a SuppressErrors property. So I switch the getter and setter calls to property reads and writes rather than keeping method wrappers that would only duplicate it. The database's index-attaching operation gets a readable name, AddIndexFromTable, and I call that. The column class's partials are now about schema attributes, and the runtime-type-to-VistaDBType mapping lives on LOBMDNPEIHNELMNAJEKLLILPNNECEJPNLECG under HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH, so the call goes there. I still need to check that the new mapping covers the same types as the old one, since a gap would change which separate value gets built.

Nothing else in the flow moves. The save happens before the try, the restore stays in the finally after the marker column is removed, and the primary-index loop still stops at the first primary index. Other callers of the old members probably need the same update, and I still need to look for them. A test should check that the target's SuppressErrors reads the same after a copy as before, for both values of bLockErrors, including when the copy throws partway through. It should also check that a copy from a source with a primary index leaves that index attached and active. Finally, it should check that a value whose type differs from its column is still converted through the right VistaDBType.